Deleting an activity code (CNAE) for the default issuer must leave other issuers' rows with the same code untouched. Nothing currently guarantees this, so a regression could silently wipe other issuers' activities. Add a test that locks this behaviour in.

`DALEmitenteAtividades.Excluir` takes only a CNAE string, so the issuer has to come from somewhere other than its arguments, probably the default issuer. I still need to check how it builds its DELETE. If the filter drops the issuer condition, every issuer sharing that code loses the row. `EmitenteAtividades` can legitimately hold the same CNAE and `listaServico` for several issuers, so that is a real risk. I am adding a test to the DAL test class that pins this down rather than touching the DAL itself.

The test inserts the same CNAE for issuers 1 and 2, calls `Excluir`, and then sums `idEmitente` over the rows left with that code. I assume issuer 1 is the default here. A sum of 2 means exactly issuer 2's row survives. Over-deletion leaves no rows, so SUM returns NULL and the conversion fails. Under-deletion gives 3. One scalar therefore catches both ways of getting this wrong.